The MoneyCat opening test waits only for the two icon pushes and then reads the panel labels at once. Nothing ensures the panel has filled in by then, so the lblCost, activity-time and time-left checks can read empty text. The test should wait for the panel's content itself and still verify that both pushes (tip shown, icon hidden) arrive, in that order.

Right now the test registers the Pushes mediator, opens "MoneyCat", checks that request 11400007 returns act_index 7, and then waits with game.Until until icon.seen.Count reaches 2. All of this except the registration sits in a try/finally that removes "MoneyCatPushes". Only after that does it read lblCost, lblActivityTime, lblTimeLeft and fishNum. The wait is tied to the wrong event. The two notifications say nothing about whether the panel's labels are filled, so the label checks depend on timing. The notifications may also come at a different point than the label fill, and the test should not rely on either order.

I'll wait on what the label checks need: Until lblCost's text is non-empty. Then the existing label checks and the 31-frame countdown check run as before. After that I wait for icon.seen.Count == 2, unregister the mediator, and check the exact sequence "aShowMoneyCatTip True", "aShowMoneyCatIcon False". That way the mediator stays registered for the whole panel phase, so a late push is still recorded. The downside is that I drop the try/finally. If an earlier assertion fails, "MoneyCatPushes" stays registered. I should check whether GameHarness disposal resets the facade, or whether a later test could pick up the stale mediator. The test should pin down both the filled labels and the full ordered push list.